The self-made dispatch domain still saves the receive bill and the hand-over bill under old BillType values (GR_FX_MCG_WorkShopDDInstore_Enty and GR_FX_WorkShopDDDispatchNewEnt). The rest of the self-made and subcontract code now uses the standardized *_VCHTYPE values. Generated receive and hand-over bills should be saved under the same bill types that other code uses to load and write them back.

Both save methods in the SelfMadeDispatchIndex domain set TenantId, CurrentEID and IfGenerate on the DTO. They then call service.SaveWithNoValidate with a DefaultBillObjectMapper built on the old enum members: GR_FX_MCG_WorkShopDDInstore_Enty for SelfMadeReceiveBillIndex_SaveDto and GR_FX_WorkShopDDDispatchNewEnt for SelfMadeHandOverBillIndex_SaveDto. The hand-over domain now maps receive bills to SELFMADE_RECEIVEBILL_VCHTYPE and hand-over bills to SELFMADE_HANDOVERBILL_VCHTYPE, and the ticket domain filters source lines by the same family of values. If this file keeps the old names, bills generated from dispatch are probably tagged with a type that lookups and write-backs keyed on the new values will not match. It may also simply stop compiling if the old members are gone.

I only swap the enum arguments and leave the flow as it is: IfGenerate stays true and the save still goes through SaveWithNoValidate. I don't change whether validation runs, and a local alias would just hide the mismatch. Other callers that still use the old names need a check. A test should save a generated receive bill and a generated hand-over bill, then confirm that loading each one under its *_VCHTYPE value finds it.